The report classes no longer build against the current shared database layer. The unused-voucher report, like many other reports, fails to compile where it checks the database version and where it returns query results. It should build again and behave exactly as before: same SQL, same "master"/"detail" result names, and the same version-dependent join.

Today the unused-voucher class calls `Database.WersjaBazy.CheckMinimumVersion(57, 4)` to decide whether to add the LEFT JOIN that also counts returns of voucher packages. It returns `Database.iDB.instance.Query(query, "detail" or "master").Result` directly as the method's `DataSet`. Two things probably changed in the shared layer. First, `Query(...).Result` is probably no longer typed as `DataSet`, since other callers already treat it as something that may be another type. Second, the short name `Database` probably no longer resolves to the intended namespace. I will write out the full `Common.Database` path for both `WersjaBazy` and `iDB`, matching how sibling reports already refer to it.

For the result I will use an explicit `(DataSet)` cast, not `as DataSet`. A wrong type should then fail loudly with an InvalidCastException instead of returning null into report binding. One place elsewhere uses `as` and accepts null; it will keep its `as`, but will also pass the "master" result name. The same cast has to go into every report that returns `Query(...).Result`. A test should check that detail mode yields a table named "detail" and master mode one named "master", and that both branches of the 57.4 version check still build valid SQL.